When insulation resistance results are read from the meter's memory, the dielectric absorption ratio and the polarization index come out swapped: the value built from the two earlier readings is shown as PI, and the one from the later readings as DAR. Users see the two coefficients under each other's labels, which misleads anyone judging insulation condition. Each coefficient should appear under its correct name.

In both places where the Riso results are assembled, the code adds a coefficient result guarded by `points[0].Resistance` and `points[1].Resistance` being nonzero, and labels it `RISO_PI`. It then adds a second one guarded by `points[2]` and `points[1]`, and labels it `RISO_DAR`. The guards show which readings each value depends on. DAR is the short-interval ratio, so it belongs to the first pair of readings. PI is the long-interval ratio, so it belongs to the later pair. The labels are simply attached to the wrong blocks.

The least invasive fix is to swap the two `Identificator` assignments and leave the calculations and the order of results alone. Moving the calculation blocks around would achieve the same thing but would also reorder `resultset.Results`, and that could disturb consumers that depend on the order. The same mistake appears in a second, near-identical parser further down the file, so it has to be fixed there too. The existing MIC test builds a cell with readings 1e8, 1.5e8 and 3e8. It should now expect "1.500 " under `RISO_DAR` and "2.000 " under `RISO_PI`, while AB1 stays "---". The zero-resistance and coefficient-off paths are untouched apart from the label.